Code that consumes a template populator's output reaches into the result type in different ways. Some places read an Html property, and the printing code calls GetXml(). Everything should read a populated result through one accessor, so the result type can change how it holds or produces its content without each consumer having to be rewritten.

In this processing class, the single-item path, the label-sheet path and the paging loop each pass populatorInputs[...].Html straight into TagAttributeParser or ItemBuilder.ReplaceAll. The printing side instead parses result.GetXml() with XDocument.Parse. The same populated output is reached by two routes, which ties every caller to how the result stores its text. I plan to give the result one read method, ReadResult(), and move all callers onto it. I am not keeping Html and GetXml as aliases, because two names would let the drift come back. Inside the paging loop the indexing and the TotalItems guard stay as they are. Only the read changes.

Other consumers of Html or GetXml across the project still need a search so none are missed. I should also check whether the old property was lazy or cached. If ReadResult does real work, calling it once per item in the loop has to stay cheap. A test should populate a result and confirm that the processing path and XDocument.Parse in printing both get the same string the old accessors gave.